When the run query returns no row, the code that reads the task id from odsWF_Team crashes with an index error instead of carrying on. An empty result should be handled gracefully, leaving the task id unset (-1), so the workflow team screen keeps working.

Right now the task id comes from odsWF_Team.Tables[0].Rows[0]["OBJECT_ID"]. The code reads that straight away, and the comment even admits it depends on the run query having returned a row. If the dataset has no tables, or the first table has no rows, the indexer throws before the empty-string check is reached. The iTask_Id fallback of -1 is never used in that case. The task suggests iTask_Id already starts at -1; that still needs checking in the declaration.

I'll guard the existing condition with Tables.Count > 0 and Rows.Count > 0 first. C#'s short-circuit && then skips the row access when there is nothing to read. I prefer this to a try/catch because it is cheaper, it makes the intent plain, and it keeps the existing TryParse path as it is. I'll rewrite the comment to say the id stays -1 when no row comes back. Code further down that uses iTask_Id should probably be checked to confirm it copes with -1. Tests should cover an empty table, a missing table, an empty OBJECT_ID, and a valid numeric id.